The view material cache no longer builds, because the collected view-material records and the world-graph material type have changed shape. The cache needs to index materials by their view-material index again and hand rendering sessions correctly built world-graph materials, so export and rendering keep working.

Right now ViewMaterialCache builds its dictionary from each collected record's ArchicadMaterialIndex and CadMaterial. In ToWorldGraphMaterials it casts every Material to WorldGraphMaterial. The record now exposes ViewMaterialIndex and Material, so those accessors are stale. WorldGraphMaterial is also no longer something a plain Material converts into. Other places that produce world-graph materials, such as the parsing-job helper and the rendering session's material setting, now build a WorldGraphMaterial with MainMaterial set from the Material. I'll do the same here rather than keep or reintroduce a conversion operator, so every producer stays consistent.

Export ids are still created from the material through ArchicadMaterial.Identifier.CreateExportId, so keys should not change. ToDictionary throws if two collected materials share an index, and that behaviour stays. A test should check that indexer lookups return the collected material. It should also check that ToWorldGraphMaterials wraps each one with MainMaterial set and keyed by its export id.